Verifying a signed XML document and pulling the signer's certificate out of it each repeat the same steps: find the Signature element, build a SignedXml object over the document, and load the signature into it. This duplication makes the two paths easy to let drift apart. Please consolidate the signature loading so both operations share it. Their observable behaviour must stay the same, including the "Document is not signed" error.

Right now `VerifyXml` and `GetCertificateFromXml` both call `GetSignature` to find the first `Signature` element in the XmlDsig namespace. Each then constructs its own `SignedXml` over the document and calls `LoadXml` on it. The only difference is how a missing signature is handled: `VerifyXml` returns false, and `GetCertificateFromXml` throws `NoValidXmlException("Document is not signed")`. I'll fold the lookup and the load into one private helper that returns a loaded `SignedXml`, or null when there is no signature. Returning null instead of throwing leaves each caller free to decide, so `VerifyXml` becomes `LoadSignature(document)?.CheckSignature() ?? false`, and the certificate path keeps its `?? throw`. The old `GetSignature` has no other purpose once this is done, so I'm replacing it instead of keeping both. Its other call sites, such as the signing code, probably don't use it, but I still need to check that.

Behaviour should be unchanged. A malformed signature element still makes `LoadXml` throw from inside the helper, as it did before. Tests should cover four cases: a valid signed document verifies as true; an unsigned document verifies as false; an unsigned document makes `GetCertificateFromXml` throw "Document is not signed"; and a signature without X509 data still throws "Signature holds no certificate".